Copying a print document object fails when its Parameter hashtable is null. Both the Copy method and the second copy routine in this class throw instead of producing a copy. Documents without parameters are legitimate, so copying them should succeed, with the copy's Parameter left null. When a hashtable is present, it should still be cloned shallowly as it is today.

Both copy routines in this class assign tmp.Parameter by calling Clone on this.Parameter and casting the result to Hashtable. If Parameter is null, that call throws a NullReferenceException, and the comments even say so. The neighbouring fields already handle null: FK_Objekt_ is checked against null and the copy's field is set to null in that case. Parameter is the odd one out. I'll guard it the same way, using a conditional expression so the copy's Parameter becomes null when the source's is null, and clone otherwise.

I considered substituting an empty Hashtable for null, but that would change what the copy looks like and could differ from code that tests Parameter for null. Keeping null as null is the faithful choice. The clone stays shallow, so values stored in the table are still shared with the original, and the comments need updating to say that in place of the throwing behaviour. Tests should check three things for both routines: a null Parameter gives a copy with a null Parameter and no exception, a non-null Parameter gives a distinct Hashtable with the same entries, and the values in that table are still the same shared references.